The event-raising helpers in the annotation classes use names like raise_Invalidated and raise_ItemInvalidated. These break the PascalCase convention the rest of the code follows. Please rename them to standard .NET method names, so the API reads consistently and derived classes that override them look conventional.

Right now the annotation class has a protected virtual raise_Invalidated(IAnnotation, EventArgs). It copies the delegate to a local before invoking it, and the public OnInvalidated calls it with this and EventArgs.Empty. A sibling class has a protected raise_ItemInvalidated that follows the same pattern. The underscore names are unusual, and it is unclear why they were chosen. I'll rename both helpers to RaiseInvalidated and RaiseItemInvalidated. OnInvalidated stays public and keeps its behaviour; only the helper it calls gets the new name.

I'm keeping the OnX/RaiseX split instead of folding everything into OnInvalidated, because OnInvalidated is already public and that is a larger API decision. The method is protected virtual, so every subclass that overrides or calls raise_Invalidated will stop compiling. I need to search the whole project for both old names. A test should check that calling OnInvalidated still fires Invalidated once, with the sender and EventArgs.Empty.